The one-win energy activity reads its previous level from the total-win activity's saved data, so its head marker starts at, and animates from, the wrong step. When the previous level is zero, placing the head can also fail. The one-win screen should use its own saved progress and handle a starting level of zero cleanly, so the progress display matches what the player actually earned.

In ActivityEnergyOneWin, both setup paths fill `_befLv` from `M_GameData.GetActivityEnergyTotalWinBefLv()`. The surrounding code saves through `SetActivityEnergyOneWinBefLv` and `SetActivityEnergyOneWinCurLv`, so this read is a copy-paste mismatch. `InitStepImgs` and `InitHeadPos` end up driven by the other activity's state. The fix is to read from `GetActivityEnergyOneWinBefLv()` in both places. That keeps the read symmetric with the writes, rather than adding one-win data to the total-win keys.

`InitHeadPos` indexes `pathTrans[lv - 1]` whenever `isBackStart` is false. With `lv` equal to 0, for example a fresh player whose saved previous level is 0, that index is -1 and throws. I want to guard that branch with `lv > 0` so level 0 skips the path setup. I still need to confirm the head has a sensible default position in that case. In the path that caps `_curLv` at 4, the coroutine is started as `IStartMove(true)`. I want it to pass a second `true`, probably to select the replay-style movement the other caller uses, and I should check that flag's meaning in `IStartMove` first. A test should cover a saved previous level of 0, and one-win and total-win progress that differ, checking the head's start step.